The widget factory that builds our Kendo grids, pagers and group editors is still named after Caltevia, and it depends on Caltevia's HTML helper for its page sizes and pager button count. It should carry our own name and keep its own pager settings. That way the page helpers stop being tied to the Caltevia helper types.

Today the partial class CalteviaWidgetFactory is spread over several files. This part creates the list pager helper and holds the private GridAjaxBuildState<T>, which keeps a back-reference typed as CalteviaWidgetFactory. The grid part reads its page sizes and button count from CalteviaHtmlHelper. Its group editor builders take an ICalteviaHtmlHelper. I am renaming the class to MioWidgetFactory and moving the pager constants into the factory itself. Here that means the class declaration and the Factory field in GridAjaxBuildState both have to use the new name. Every partial declaration must be renamed together, or the compiler will treat them as two separate classes.

Some things remain to be done. Any callers, extension methods or view code that construct or return the old type probably still need updating, so I have to search the whole project. The list pager helper type keeps its Caltevia name for now. A test should confirm that the grids and group editors still offer the same page sizes and button count as before.